Any signed-in user can currently edit or delete any report schedule just by supplying its id, including schedules that belong to other users. Editing and deleting a schedule should only work for the user who owns it, or for an Administrator. Other attempts should fail with a `success = false` response, and nothing should be changed.

The schedule edit action stamps `id` onto the posted schedule and calls `_reportProvider.UpdateScheduleItem` directly. The GET `Delete(int id)` action loads the item and calls `DeleteScheduleItem`. Neither action checks who owns the item. The controller already has `isAdmin()` and `userName`, and `_reportProvider.GetScheduleItems(userName, false)` probably returns only that user's schedules. That gives me a way to decide ownership without adding anything to the provider. I'm making the same fix in the task controller, which uses an inline `GetTasks(...).Any(...)`.

Here two actions need the check, so I'll put it in one private helper rather than repeating a lookup. The helper returns true at once for administrators, so it skips the list fetch. Otherwise it walks the user's schedule items and looks for a matching `ScheduleItemId`. A nonexistent id from a non-administrator also ends up rejected, which is acceptable.

In the edit action, the check goes inside the existing try, so provider errors there are handled as before. A rejected request returns `success = false` with `scheduleId`. Delete is a GET, so its rejection JSON needs `JsonRequestBehavior.AllowGet`.

Tests should cover three cases. A non-owner's edit or delete returns `success = false`, and neither `UpdateScheduleItem` nor `DeleteScheduleItem` is invoked. An owner's edit and delete still go through. An administrator can act on another user's schedule.